In the video texture class, the field that holds the Android SurfaceTexture is named `_surface`. The same method also builds a local `surface` that is a real `Surface` wrapper, so the two are easy to mix up. The field should have a name that says it is the SurfaceTexture, so the frame-update, setup and dispose code reads clearly. Behaviour must not change.

The class keeps a GL texture name in `_texture`, a MediaPlayer, a SurfaceTexture in `_surface`, and a frame-available callback. During setup it creates the SurfaceTexture from the texture name and sets the callback as its listener. It then wraps it in a local `Surface` named `surface`, hands that to the player and releases the wrapper straight away. Under the callback's lock, the update path calls `UpdateTexImage` only when a frame has arrived. Dispose releases and disposes the SurfaceTexture and then deletes the texture. The trouble is the naming: `_surface` and `surface` differ only by an underscore but are different Android types, and only the Surface wrapper is released in setup. The field holds the SurfaceTexture, which lives until Dispose. I will call the field `_surfaceTexture` so it matches its type.

I considered renaming the local instead, but `surface` is accurate for a Surface, so it stays. The field is private, so only this file's uses change: the declaration, the null check and `UpdateTexImage` call, the setup block, and Dispose. This goes with the clearer shader-variable name elsewhere in the namespace. Behaviour, lock order and release order stay the same. No test is needed beyond checking that it compiles and video still plays.